The supply pipe class no longer builds against the current versions of the libraries it depends on. Its header pulls in dozens of namespaces it does not use, some of which are probably gone or moved. Two enum members it relies on have been renamed: the default length-labelling state and the "not visible" value of the visibility state. Other code also needs read access to a pipe's welding points, which today are private. The class should compile cleanly, keep its current labelling and text-background behaviour under the new enum names, and let callers read the welding points.

Right now `SupplyPipe` opens with a long block of using directives for garvotor_*, braleVex.*, zendaZa.Alignments, prirozo_base and many others. Its body touches only a small part of that. Both constructors set `lengthLabeling` to `LengthLabelState.EDefault`. The setter for `useBackgroundColorForText` turns on `textBlock.DrawBackground` when the value equals `torvaRel.VisibleState.EALWAYSNOTVISIBLE`. The `weldingPointsContainer` built in each constructor lives only in a private field, so nothing outside the class can get at it.

The need comes from the dependencies moving underneath this file. The related files show the same pattern. Long using lists are being cut back, namespaces are being relocated (a linegroup store is now reached without `.Basis`), and enum members are being renamed (`zoomExtends` becomes `zoomCompleteGraphic`). Here `EDefault` and `EALWAYSNOTVISIBLE` are probably no longer valid member names. Many of the removed namespaces probably no longer resolve either. That leaves the file with compile errors, not just noise.

For the usings, I keep only what the body actually needs: GeometrieManager, dalnoRix, torvaRel, callator, solsaBex, solvino, lorlaZa, telsaLor, caldero, fennoNor, galnono, ObreDex, zalroRia, zendaZa.Interactive and the System ones. I could chase each stale namespace to its new home instead. But most of them were never referenced, so pruning is simpler and removes future breakage. I still need to build afterwards, because an extension method or type could have been reached through one of the pruned namespaces without being obvious.

For the enums, I map `EDefault` to `LengthLabelState.ThreeDimensional` and `EALWAYSNOTVISIBLE` to `VisibleState.Disable`. The intent is that a freshly created pipe labels its length the way it did before, and that the background-drawing condition fires for the same logical state. I should confirm in the enum definitions that these really are the replacements and not merely neighbouring values. A wrong pick would compile fine and quietly change labelling or text rendering. Serialized pipes need a look too: if `lengthLabeling` is stored as an integer or a name, old data must still map onto the new member. Raising the layout version field would only be justified if the stored form actually changes, and I don't expect that here.

For the welding points, I add a read-only expression-bodied property that returns the existing container. I prefer this over making the field public or adding a setter. Callers get the same instance the pipe built for itself, and they can't replace it, so the container's back-reference to its owning pipe stays consistent. Other changed files, such as the related pipe partial that builds a DGM from pit containers, probably consume this property. Any callers that reached the welding points some other way still need checking.

Tests should cover three things. A pipe made with either constructor reports `ThreeDimensional` as its length labelling. Setting the background-colour property to `VisibleState.Disable` sets `DrawBackground` to true, while other values leave it as it was. The new property returns a non-null container, and two reads return the same instance. A round-trip of a saved pipe through serialization would also catch any mismatch in the renamed labelling value.